When a level loads, the background music and the car's engine sound stay silent until something explicitly calls PlayBackgroundMusic. Both should already be playing from the start. The mute switches must keep working, and stopping and restarting the music must still work.

Today the SoundAndMusicSwitches test only proves that music plays after an explicit PlayBackgroundMusic call. It checks nothing about the state at startup, so the game can come up silent and the test still passes. I want audio on by default. The music source on the manager and the car's AudioSource should both be playing once the scene is set up. The sound and music switches should keep working through mute, not by stopping playback. That way toggling a switch doesn't lose the playing state.

The fix is probably to start both sources when they initialise, either with play-on-awake or an explicit Play in setup. Then I drop the reliance on a manual call. The test should assert that both sources are playing right after setup, even after the switches have muted them. Then StopBackgroundMusic should stop the music, and PlayBackgroundMusic should start it again. The existing check that mute settings and isSound persist across Restart stays as it is.